The code that builds database connections is confusing. A constructor stores a connection string in shared static state, some callers create a connector they never use, there are two names for the same VerimSQL connection, and the flag that switches to Windows authentication has an unclear name. I want one clear way to get the VerimSQL connection, with a flag name that says what it does.

Today DatabaseConnector's constructor writes a private static connectionString, and returnSQL hands out a connection built from that string. The FTP-user lookup in this file creates a connector for dbDataSource, "VerimSQL", dbUserId and dbPassword only so it can then call returnSQL. GetVerimSQL already builds the same string from BackupWorker's fields, and GetVerimSQLforV11 just forwards to it. DatabaseBackup's constructor builds a connector and throws it away. The flag isAlternateSendersrvcer, and the local isQueryElmenex that decides it, have unclear names. What they actually mean is "use Windows authentication because the line has no Password=".

Both paths build on the same dbDataSource/dbUserId/dbPassword values. So I can drop the constructor, the static string, returnSQL and GetVerimSQLforV11, and send every caller to GetVerimSQL. Reading the fields when the call happens is also more robust than depending on whichever constructor ran last. I am renaming the flag to useWindowsAuthentication and the local to hasPassword. Every place that sets or reads the flag has to change with it. Any other caller of the removed members still needs a look. A test should check that a line without Password= produces IntegratedSecurity, and that a line with a password does not.